The INI reader's section-parsing method wraps its entire read loop in an extra try/finally level. That pushes the section, key and continuation handling several indents deep and makes a long method harder to follow. I want the read loop back in a flat, straight-line form that opens the file, loops, and closes it at the end. Every parsing rule must stay exactly the same. The delimited-text table loader elsewhere gets the same flattening, so both readers look alike. The parsed results must not change in any way.

The method opens a StreamReader on iniFile with Encoding.Default and reads until EndOfStream. Each line is trimmed. Lines of three characters or fewer are skipped, and so are lines starting with "/", ";" or "*". A line matching the bracket pattern becomes a new SectionGroup. A line containing "=" is split once into key and value. An empty value pulls in the following non-empty lines and joins them with no separator until a blank line or the end of the file. The resulting Pair is added to the pairList of the last section. All of this currently sits inside a try whose finally calls sr.Close().

What I want is structural. The try/finally adds a nesting level to code that is already three or four conditionals deep. I plan to remove that level, keep the while loop and everything in it unchanged, and call sr.Close() once after the loop, just before returning endLine. The table loader in the other file has the same wrapper around its header read and row loop, and I am flattening it the same way so the two readers stay consistent.

The try/finally is there for a reason, and I have to be honest about what goes. Its comment says the file is closed even when a line throws, and this method can throw. A key line that comes before any section header indexes this[-1], and the constructor catches and reports that. The table loader throws NullReferenceException on an empty file. After the change, either case leaves the reader open until it is finalized. A 'using' block would keep the close on every path with almost the same flat shape. I am not treating the open handle on failure as acceptable. The callers still need a look to see whether anything reopens or deletes the file after a failed load, because that is where an open handle would show.

The edge cases inside the loop must come through untouched. "a=1" is still ignored by the length test. A key with an empty value at end of file stops the continuation loop cleanly because EndOfStream is checked first. A continuation stops at the first empty trimmed line. The Split call is limited to two parts, so a value containing "=" keeps everything after the first delimiter. secCount and keyCount are still set on the same branches. None of these touch the exception path, so they behave exactly as before.

Nothing outside these two methods should need changing, because the signatures, return values and the objects they build stay the same. I still want to grep for callers that rely on the file being released after a parse error, such as a retry that rewrites the INI file.

Tests should check that parsing is unchanged. Section names should have brackets, spaces and tabs removed. Comment and short lines should be skipped. Multi-line values should be concatenated without separators. Pairs should attach to the right section. Table loading should produce the same columns and rows. I also want one test that feeds a key line before any section, then tries to open the file again for writing. That test shows directly whether the handle is released on the error path, so that behaviour gets tracked rather than assumed.